The shared GarvaVia core needs to run on a new Android head, but it still depends on the old Microsoft.Practices.ServiceLocation package. The view models that the login flow and the in-app browser need can't be resolved from the container either. The Android app should start and reach these screens.

The ViewModelLocator imports Microsoft.Practices.ServiceLocation. Its static constructor registers view models such as CreditCardManager, IS3LoginViewModel, IS3LogoutViewModel and the main-menu view models with SimpleIoc.Default. The new Android host sets a CommonServiceLocator provider that wraps SimpleIoc.Default, because MVVM Light's SimpleIoc doesn't implement that interface in this package. Every core file that calls ServiceLocator therefore has to import CommonServiceLocator. If it doesn't, the calls won't bind to the provider the host sets. I'm switching the using line here for that reason, and doing the same in the other core files.

The host creates the locator, and the locator's static constructor runs the registrations. LoginViewModel and Is3WebBrowserViewModel aren't registered there today, so I'm adding them next to the IS3 login and logout view models. I'm putting them in the locator rather than in the Android host so that any head gets them. Before adding them I still need to check that neither is already registered somewhere else, because SimpleIoc throws on a duplicate registration. A test should resolve both types through ServiceLocator.Current after the container is initialised.